The options page test builds its own silent WAV file in the app-data "sounds" folder, using a private helper. Other test classes now also need a playable sound file, for example the new alarm tests. They should not each copy the RIFF-writing code. The sound-file setup should live in one place that every test can share. The options test should still find, remember and play the file as it does today.

Right now PlaySound_EnablesTheFileControls_FindPicksAWavAndRemembersItsFolder_PlayPlaysIt builds the path itself. It takes YSUtil_GetAppDataFolder() plus "sounds", creates that directory and calls a private WriteWav. WriteWav writes a tenth of a second of 8 kHz, 8-bit mono PCM silence. Other tests now need the same file, so this helper belongs on Harness, as a shared function that takes the file name and returns the full path. There is a wrinkle: Harness.ResetState clears the app-data folder, and Mono may still be playing the file. So the shared helper's contract, and probably ResetState itself, have to leave the "sounds" folder alone. Otherwise a later harness could try to delete a file that is still in use. That is also why the test can call the helper before constructing the Harness.

In this test I replace the four setup lines with a call to Harness.SoundFile("ding.wav"). The folder then comes from IO.Path.GetDirectoryName on the returned path, and the folder assertions later in the test stay as they are. WriteWav goes away entirely, since it has no other caller in this class. The bytes written must stay exactly the same, so the test keeps pinning down that the Find dialog starts in the remembered folder and that Play succeeds on a valid WAV.